The OCR orientation code is hard to follow. In the OCR reading code, the best rotated read lives in a variable called best2. The caller first stores the visible-pixel result in a throwaway local, then unpacks it on the next line. The deskew suggestion code reads tuples through Item1, Item2 and Item3. Tidy these so the intent is readable, with no change to behaviour.

In ReadBest, after too few words come back, I try turns 1, 3 and 2 on the same pixels. I keep whichever page has more boxes than the best so far, starting from the upright read at zero turns. The tracking tuple is named best2, which says nothing. I rename it bestRead. The strict greater-than comparison and the 1, 3, 2 order stay as they are, so ties still favour the earlier candidate. The tuple already has named Turns and Page elements, so callers that deconstruct it into (turns, read) are unaffected. In the page-reading method, the readable local exists only to be destructured into pixels, width and height on the next line. I deconstruct the awaited VisiblePixelsAsync result directly instead.

The same cleanup goes into the deskew code. SuggestByOcrAsync gets a named (Turns, Skew) return type. The best tuple gets Pixels, Width and Height names, and its Item1, Item2 and Item3 reads become those names. The oriented and upright uses appear to depend on the named elements that Orient and the upright helper return; I should check both. Nothing here changes what is computed, so existing orientation and deskew tests should pass unchanged. A test that fixes the chosen turn for a rotated sample would confirm that.